The technician app still uses the old data model, which the rest of the project is leaving behind. A technician entering opens a room by looking up its timing rule by code and building the bill number locally. Adding technicians to a prepaid item reads the old employee field and queues the old start-clock task. The class has to line up with the current room, bill-item and task definitions so that technician entry opens the right room and puts technicians on the clock.

When a technician enters, the code loads every `base_time_rules` entry and matches one on `v_RuleCode == roomInfo.v_time_setting_code`. It then makes a bill number with a local `CreateBillNo()` and opens the table with it. `AddEmpApp` looks up technicians from `billItem.json_emp_id` and queues `RCSynEmpTask.StartClock` for each one. The neighbouring hand-tag code is moving from old fields and helpers (`s_bill_guid`, `HandDataOperation`, `DbHelperSQL`) to the newer model and managers keyed by `pk` and `v_*` names. This class has the same gap.

For the timing rule I match `v.pk == roomInfo.i_jfgz_pk`, since rooms carry the rule's pk. If nothing matches, `FirstOrDefault` still gives null and the room still opens, so that path behaves as it does today. For the bill number I use `CheckoutManager.OrderBillManager.createOrderNo()` converted to a string, not the local helper. That way technician-opened rooms are numbered like any other order. Each call still makes a new number, so repeated calls for one room still get different bills. In `AddEmpApp` the technician keys come from `billItem.v_dishes_key`, and the queued task becomes `RCSynEmpTask.UpClock`. The null check on the employee list and the per-technician loop stay as they are.

The static constructor's comment says the call-bell timer starts unset. So the class probably needs a static `DispatcherTimer` field to hold it, and I will add one.

Still to check:
- whether `CreateBillNo` becomes dead code;
- that `UpClock` really replaces `StartClock` in `EmpMcbManager`'s task handling;
- that whatever fills `v_dishes_key` writes technician keys in the form `GetEmployeeInfoModelsListByGuid` expects.

A test should pin down four things:
- a room whose `i_jfgz_pk` matches a rule opens with that rule;
- an unmatched room opens with no rule;
- two opens produce different bill numbers;
- each listed technician gets exactly one `UpClock` task.